Using Transaction Name from the table plan, with a table picked, can throw when the rename result carries no transaction. The name should still be saved on the table's stored track, and the plan's status update should be skipped cleanly.

After a successful rename (KeyReturn.iRetCode is ResultOK), the code copies the new name onto the on-screen table status so the plan shows it at once. It reads objTrackResult.objTrans.TrackName. It checks that objTableStatusRecFromDatabase and objTableStatusRecOnScreen exist and never checks objTrans. When the key runs from the plan against a stored table, the result probably has no live transaction object. The ResultOK check therefore does not make objTrans safe to use, and the access throws a null reference.

The smallest fix is to add "objTrans Is Nothing = False" to the existing guard with AndAlso. The copy to the screen is only cosmetic, so skipping it loses nothing, and the stored track is already written by then. I am not taking the name from some other source here, because that would need to know where the plan gets its data. A test should open table 7, store it, show the plan, press Transaction Name "Smith", and check that TrackingMaster for table 7 holds the name without throwing.